The grid breadth-first search gives up on a cell the moment a single step into it is refused. A neighbour that is not walkable from one side is never retried from another side. The result is that reachable cells stay unexpanded and paths come out wrong or missing. The clearest case is a cliff that is too tall to climb straight on but can be reached by going round to a lower neighbour. Such a cell should still be claimed and expanded through any step that is accepted.

A rejected cell still has to count as visited, so that a path can end on it, for example when the goal is occupied. The same fix is wanted in both grid search implementations.

Right now Enqueue returns early if cameFrom already contains the neighbour. Otherwise it adds the neighbour to cameFrom before running enqueueCheck. A cell that enqueueCheck rejects is therefore permanently marked visited, with the rejecting cell as its parent, and it is never enqueued. When a later cell reaches it by a step that would be accepted, the ContainsKey test stops that step too. The comment in the code states this plainly. That is fine for a flat grid. On terrain, though, a step from (1,1) up two blocks to (1,2) fails, while the one-block step from (2,2) would succeed, and the cell is lost.

I can't simply move the cameFrom insert after the check. DidVisit and GetPathTo depend on rejected cells being recorded, since a path to an occupied goal ends on a cell the walker may not step onto. So I'll keep a rejected set alongside cameFrom. On rejection, if the cell is new to that set, I record its first parent and return. The early return then only skips cells that were claimed by an accepted step. An accepted step removes the cell from the rejected set, overwrites its cameFrom parent, and carries on to the completion check and the frontier.

Edge cases: a cell rejected repeatedly keeps its first parent, because rejected.Add returns false after the first time. A cell accepted once is never revisited. The start is presumably already in cameFrom and not in the rejected set, so it stays skipped. Reset must clear the new set. The sibling search in the tools namespace needs the identical change. A test should build the cliff and assert that the path to (1,2) runs through (2,2) and (2,1).